In the PuntoDeVenta code, the checks for whether branch (sucursal) sync is enabled, and the lookup of the current branch name, refer to `Sucursales` by its short name. That short name is no longer reliable: it can resolve to something other than the model class in `ElleVex.Modelo`, or fail to resolve at all. Every such use should point unambiguously at the model class so that branch publishing behaves exactly as before.

Across the point-of-sale screens, `Sucursales.Habilitado` gates branch work. It decides whether to append `XmlSucursales` to a file, whether to open the `ControlPublicarCambiosSucursales` popup (together with `UsaSeguridadExtendida`), whether to queue invoice actions, and whether to ask about publishing the full price list. In this file it also adds " (Sucursal: …)" to the email text through `Sucursales.ObtenerSucursalActualNombre()`. All of these rely on the bare name binding to `ElleVex.Modelo.Sucursales` through a using directive. Probably another symbol called `Sucursales` is now visible inside the `PuntoDeVenta` namespace, so the short name becomes ambiguous or binds to the wrong thing. I fully qualify each use as `ElleVex.Modelo.Sucursales`. I could rename the conflicting symbol or add a using alias, but that would touch more code and hide the intent. Qualifying at each call site is explicit, purely mechanical, and leaves the other symbol alone.

Nothing else in the conditions changes: the order of operands, the `XmlSucursales` null-or-empty checks, the `SucursalEnUso != nroSucursal` comparison and the extended-security checks all stay as they are. So runtime behaviour should be identical. I need to search the whole project for any remaining bare `Sucursales.` references, including files I am not editing here. A clean build is the main check. Beyond that, a test should pin down that with branches enabled the sync XML is still written and the publish popup still appears when extended security is off, and that the email text still includes the current branch name.